When the server drops a WebSocket connection, Listen keeps trying to receive on the dead socket. It reports error after error to errorHandler until someone cancels. Listening should stop after a failed receive, reporting that failure exactly once. Errors thrown by the message handler should still let the loop carry on.

Right now the loop inside Listen runs while the token isn't cancelled. One try block wraps both the await on Receive and the call to handler, and any exception goes to errorHandler before the loop goes around again. Once the socket is closed, Receive will probably throw at once on every pass, so errorHandler gets flooded and the loop spins with no end. The cause is that the code can't tell a broken connection apart from a fault in the consumer's handler.

I'd rather not split this into two try blocks. I'll keep the one catch and set a local `received` flag just after Receive returns. In the catch, if the message never arrived, I break out after reporting; if it did, the fault came from the handler and the loop continues. Cancellation still ends the loop as before. The doc comment has to be rewritten to match. A test should drop the server's sockets after a first message arrives, then check that errorHandler fires once and stays at one after a short wait.